Renaming a device from the device communication page does not work. The rename dialog is only a placeholder: opening it throws NotImplementedException, so any caller that asks a device's new name fails. It should be a real modal dialog, centered on its owner, that opens with the device's current name filled in. Confirming should give the new name, and an empty or blank name should not be accepted. When the dialog is opened for a device node, confirming should record the new name on that node so the page can write it to the device.

Right now ChangeDeviceNameForm is not a Form at all. It is a plain class with auto-properties NetworkNode and NewName, and both ShowDialog(object) and Initialize(object) throw NotImplementedException. Callers already use it with that shape: they pass either a node or an old name string to Initialize, call ShowDialog with some owner, and then read NewName. Because the methods throw, renaming is dead. Its siblings in this change, AddDeviceForm and GatewayForm, are being filled in the same way, so this one should follow their pattern.

I'll derive from Form and build the layout in code, matching the others: a fixed dialog centered on the parent, no taskbar entry, no minimize or maximize, a docked TextBox, and OK and Cancel buttons set as AcceptButton and CancelButton. NewName simply wraps the text box's Text, so there is one source of truth rather than a property that has to be copied back. ShowDialog keeps its object parameter because that is what callers pass. If the argument is an IWin32Window, I hand it to base.ShowDialog(owner); otherwise I call the ownerless overload. That avoids a cast exception when a caller passes null or something else. Initialize takes the argument as a NetworkNode when it is one, and then pre-fills the node's Name. Otherwise it treats the argument as the old name string, falling back to empty.

Validation and write-back go in OnFormClosing and run only when the result is OK and nothing else has already cancelled the close. A blank or whitespace-only name cancels the close, so the dialog stays open. Otherwise, if a node was given, I set NetworkNode.NewName. I do this in the dialog rather than asking every caller to do it, because the node path expects the page to find the name already on the node. Cancel leaves the node untouched. I assume NetworkNode exposes Name and NewName; that still needs a check against the node type. The stale using directives can go, since only System.Windows.Forms is needed, provided NetworkNode resolves in this namespace.

Tests should check these behaviours. Initialize with a node shows its Name. Initialize with a string shows that string, and with null shows an empty name. OK with a changed name sets the node's NewName. Cancel leaves NewName on the node unchanged. A blank name keeps the dialog open, and NewName is never written in that case. ShowDialog must also not throw when the owner is not a window.